Printing from the support-information window sometimes misbehaves: it is started off the UI thread while the print preview dialog may still be opening. The print should reliably reach the preview on the UI thread every time. The imports also need to follow the renamed UI and controller namespaces.

PrintReport runs on another thread and then works with PrintPreviewForm, which is shown with ShowDialog. It probably relies on InvokeRequired to decide whether to marshal onto the UI thread. Until ShowDialog has created the preview's window handle, InvokeRequired returns False even from a foreign thread, so the work can run on the wrong thread, or an Invoke can fail for lack of a handle. I am keeping the InvokeRequired pattern rather than restructuring the threading. At the top of PrintReport I add a short loop that sleeps 10 ms at a time until PrintPreviewForm.IsHandleCreated is true. This mirrors the same fix in MDBUpdateForm's AutoStartDelegate.

One edge case is that the wait never ends if the preview is never shown, so I still need to check that every caller really opens the dialog. The imports change from UI.Controller.Master to Controller.Master, and from U_Ledger_Master_Office.UI.Menu to UI.Ledger, because the namespaces have moved. A test should start the print before the dialog is visible and check that it still runs on the UI thread without an exception.